The web page menu view exposes its internal bookmarks list through a public `Bookmarks` property, and it is there only so tests can inspect it. That property is going away. The bookmark toggle test needs to keep checking the add and remove round-trip without relying on view internals.

The test presses "bookmarkBtnGo" and checks `menu.Bookmarks` right after the add and again after the remove. It also asks `VRMeetingWebViewBookmarkManager.instance.IsBookmarkExist(second)` each time. The property on `PDSContentWindowWebPageMenuView` just returns the private `bookmarks` list, so these asserts reach into the view's state. Once the property is dropped they no longer compile. After the add, the manager check already covers what matters, so I'll delete that property assert and keep the manager one.

After the remove, I still want to check what the user sees. I'll let a frame pass with `UnityHost.Run(1)`, then look through every `TextMeshProUGUI` under "bookmarkMenuGo" on `window.StatusBar`, including inactive ones. No label may read "Page/b". That label text is my guess at how the second page is titled, so it needs a check. The `IsBookmarkExist` false check stays. Any other use of `Bookmarks` in the project probably needs a look.